When loading a hex file, extended address and start address records come out byte-swapped. A file whose upper address is 0x0800 should place data at 0x08000000, but it does not. Both values should be read in the correct byte order so images load where they belong.

Both branches copy the record's payload into temp_data and call Array.Reverse on it. They then unpack it with a big-endian format, ">H" for the 2-byte upper address and ">I" for the 4-byte start address. Reversing and then reading big-endian undoes itself wrongly. Payload bytes 08 00 become 00 08 and read as 0x0008, so segbase is 0x00080000 instead of the 0x08000000 the comment promises. The start value passed to set_start is scrambled the same way. The bytes are stored most-significant first, so after the reverse they are in little-endian order. Reading them with "<H" and "<I" gives the intended values.

I could instead drop the Array.Reverse calls and keep the big-endian formats. Switching the format character is the smaller edit, though, and leaves the surrounding copy logic untouched. I still need to confirm that StructConverter treats "<" as little-endian and that no other branch copies this reverse-then-big-endian pattern. A test should load a record with upper address 0800 and assert segbase is 0x08000000. It should also check that a 4-byte start record reaches set_start unswapped.